The player's coin, gold bar and coins-earned totals never change on screen or in the saved profile. They always report 999999999, whatever the player earns, spends or buys. Because of this, a store purchase or a PlayHaven reward shows no visible effect, and every save writes the fixed number. Game Center achievement and leaderboard progress is also never written when the profile is saved. The currency getters should report what the player actually owns, and saving should persist the achievement and leaderboard arrays, so progress and purchases survive a restart.

Right now GetCoinsOwned, GetGoldBarOwned and GetCoinsEarned each return the literal 999999999 and never read m_CoinsOwned, m_GoldBarOwned or m_CoinsEarned. The setters and incrementers, such as SetCoinsOwned, IncrementCoinsOwnedByValue and the gold bar incrementer, still update those fields. Nothing reads the fields back, though. Everything downstream goes through the getters: the total wrappers like GetTotalPlayerCoin and GetTotalPlayerGold, the full save, and SaveCoinAndGoldBarData. So all of them see and store the constant. The doc comments even describe this behaviour.

The fix is to make each getter return its field. I considered leaving the getters alone and having the totals or the save code read the fields directly. That would keep two different answers to "how many coins does the player have", and any caller of the getter would still get the wrong one. Fixing the three getters corrects every consumer at once. After that, the comments about the fixed value are wrong. I'll remove them and trim the comments on the incrementer, the wrapper group and SaveCoinAndGoldBarData so they only say what the code does.

While reading the save routine, I found a separate bug. The loops over NO_OF_HOLES_IN_ACHIEVMENTROW times eAchievementType.MAX call PlayerPrefs.GetInt with the key and the array value as a default. That call reads a value and discards it, so m_GameCenterAchievement and m_GameCenterLeaderBoard are never persisted. Both loops should call SetInt. I'll check that the load path reads the same "GameCenterAchievement_" and "GameCenterLeaderBoard_" keys. It probably does, but I want to confirm it before relying on the round trip.

Edge cases: a fresh profile will now show whatever the fields start at, probably zero or the configured starting amount, instead of the huge constant. Any UI that assumed the player could afford everything will now follow the real balance, so the shop's affordability checks matter again. Saves made before this fix may already hold 999999999 in the CoinsOwned, GoldBarOwned and CoinsEarned keys. Loading those will restore that value into the fields. I won't try to migrate them here.

Tests should pin down two things. First, a purchase or reward moves the reported balance by exactly the credited amount. The menu tests already expect a gold purchase to add 27 (25 plus its 10% bonus) to both GetGoldBarOwned and the GoldBarOwned pref, and a PlayHaven coin purchase to add 5000 to GetCoinsOwned. Second, SetCoinsOwned followed by GetCoinsOwned round-trips the value. A save-and-reload test should also check that achievement and leaderboard entries survive a restart.